The HOM where-filter control can only return the condition the user fills in. Callers need to attach an extra, fixed SQL condition that is combined with it whenever the filter is filled. An example is restricting the filter to certain records, which the parent filter passes down to its inner filters.

Today the method that builds the where expression returns only what the user entered through the operator and value controls. No caller can add its own constraint. The parent filter, which wraps a středisko filter and a HOM filter, is getting a property that it pushes down to both inner controls, so this control needs a matching public string property. I will add the DalsiWhere property with a plain backing field and combine the two conditions at the end of the where-building method. The result is "(" + where + ") and (" + dalsiWhere + ")", and the parentheses keep any "or" inside either side from leaking out.

The extra condition must not invent a filter where none exists. If where is null, the user filled nothing, and I leave the result null rather than returning just the extra condition. I also skip the combination when the `cesky` flag is set. That output is probably the human-readable description, and appending raw SQL there would be wrong. An empty or null DalsiWhere changes nothing.

Tests should check four cases. A filled filter gets the wrapped "and". An unfilled filter still returns null. The `cesky` output stays unchanged. An empty DalsiWhere leaves the expression as it is.